Changing the rated or unrated item style, or the tooltip text, on a rating item after it is set up does nothing visible. The star shapes keep their old look and the tooltip keeps its old text until something rebuilds the item. Apps that restyle ratings at run time, for example on a theme switch, or that update tooltip labels, show stale visuals. Each item should pick up new values for these three properties as soon as they change, just as it does for values set at startup.

In SfRatingItem, RatedItemStyleProperty, UnratedItemStyleProperty and ToolTipContentProperty are registered with PropertyMetadata(null) and no change callback. Setting them only stores the value. Nothing passes it on to the template parts that show it: ratedPath, unratedPath and textBlock. Whatever first copies these values into those parts, probably template application or item creation in SfRating, does not run again when the values change. So any later update is lost.

I plan to give all three registrations one shared static callback, OnTemplatePartValueChanged. It reapplies the current RatedItemStyle to ratedPath, UnratedItemStyle to unratedPath, and ToolTipContent to textBlock.Text. One callback that refreshes all three is simpler than three nearly identical handlers, and redoing the other two assignments costs nothing. I considered template bindings in the XAML, but the parts are already held as fields and set from code, so keeping the assignment in code avoids a second source of truth. Each part needs its own null check, because the properties can be set before the template is applied, when the fields are still null. A null ToolTipContent becomes string.Empty, so the text block is never given null. I still need to check that OnApplyTemplate makes the same three assignments, so values set before the template loads still reach the parts. I also need to check that SfRating pushes its own style and tooltip values down to each item when they change.

Tests should cover these cases. Changing RatedItemStyle or UnratedItemStyle on a loaded item updates the matching path's Style. Changing ToolTipContent updates the text block. Setting any of the three before the template exists does not throw. Setting ToolTipContent to null leaves the text empty.